The device-waiting loop starts a device-listing process on every pass. If anything in that pass throws, the error is printed but the process is never cleaned up. A device that never appears can keep the loop running forever, so these stray processes build up.

Inside the `while (loop)` body, `proc` is declared inside the try and started with `Utility.CmdStart(... "-list_devices" ...)`. Its first output line is then read. The catch only writes `ex.ToString()` and cannot reach `proc`. Any failure after the start leaves a started process unended, and a `CmdStart` that returns null (the command class now treats a null process as "did not start") starts no process at all. The null return gives a NullReferenceException on `StandardOutput`. The same pattern exists in the other polling loop, so both get the same treatment.

My fix is to declare `proc` as null before the try and call `Utility.CmdEnd(proc)` in the catch. I avoid a finally block because the success path probably already ends the process inside the try, and ending it twice could cause trouble. That still needs a look.

`proc` can be null when the catch runs, so I need to confirm `CmdEnd` accepts null. A test should force an exception after the start and check that the process is ended. It should also check that a null start is handled without a second exception.